In PlayerRotation, the local variable holding the stick's facing direction is named with the m_ prefix, which the class uses for fields. This makes it look like persistent state when it is only per-frame. It should be renamed to follow local naming, with no change in behaviour.

Each frame, the rotation code reads the right stick's horizontal and vertical axes for this player, builds a direction on the XZ plane, skips the turn when the stick is centred, and otherwise slerps the transform toward a LookRotation of that direction, scaled by Time.deltaTime and m_RotationSpeed. The direction is declared locally inside the method but named m_FacingDirection. The m_ prefix marks fields elsewhere in the class, as m_PlayerController and m_RotationSpeed show. A reader could therefore take it for stored state, or it could shadow a field of the same name if one exists. That is worth a quick check across the class.

I'm renaming it to facingDirection in all three places: the declaration, the zero-vector guard, and the LookRotation call. I'm not promoting it to a real field, because nothing needs the value beyond this frame. The zero check and the slerp maths stay exactly as they are. No tests should change, and existing rotation behaviour should be identical.